The form entity in the data layer still uses the old "Nako" naming for its class, its key property, its related user list and every SQL string it builds. The schema is moving to the "Lanvatia" prefix: tblLanvatiaForm, a LanvatiaFormID key and the form-to-user link table. Once that happens, loading, inserting, updating, deleting and ID allocation for forms will hit table and column names that no longer exist. The form entity and its user relationship should carry the Lanvatia names end to end, so code and database agree and nobody has to translate between two vocabularies.

Today CNakoForm builds all of its SQL by hand against tblNakoForm, keyed on [NakoFormID]. QueryForCheckExists, QueryForLoad, QueryForInsert, QueryForUpdate and QueryForDelete all embed those literals. CanInsert asks m_objAccess.GetNextAvailableID("tblNakoForm") for an ID when the current one is zero, and LoadFromDataTable reads the key from a cell named "NakoFormID". Because the table and column names are plain strings, the compiler won't flag a schema rename. The failures would only show up at runtime, as broken queries or a key that quietly loads as 0 through the null-coalescing default.

I could change only the string literals and leave the C# identifiers alone, or alias the new column back to the old name in the SELECT. Both would leave the code saying "Nako" while the database says "Lanvatia". The related files are being renamed in the same pass: the link entity becomes CLanvatiaFormLanvatiaUser, and the export batch code refers to Lanvatia-named department lists. A half-renamed form class would be the odd one out. So I'm renaming the class to CLanvatiaForm, the Fields enum member, the m_intLanvatiaFormID backing field, the public LanvatiaFormID property, both constructors and the related-list property in one consistent sweep.

The related list needs the same treatment. The lazy getter currently constructs a CNakoFormNakoUserList filtered by FilterBy.NakoForm. The list type and its FilterBy member are renamed together with this class, so this getter has to use CLanvatiaFormLanvatiaUserList and FilterBy.LanvatiaForm or it won't compile. ClearObjects has to null the renamed field. The caching behaviour stays as it is: the list still takes the ID at first access and is held until ClearObjects. The Fields enum keeps its order, with None = 0 followed by the key member, so anything that relies on the numeric positions is unaffected.

Most of what else needs changing is outside this class. Every caller that uses CNakoForm, the NakoFormID property or NakoFormNakoUsers has to move to the new names, and the compiler will find those for me. String-based references are harder: the list class's own filter query, any report or grid bound by column name, and any other GetNextAvailableID call for this table. I'll search the whole project for the remaining "Nako" text, case-insensitively, rather than trust the build. The database itself also needs migrating before, or at the same time as, this code ships. That is probably a separate script, and I still need to check how it is sequenced.

Edge cases are few because the logic doesn't change. A zero ID still triggers allocation, and the insert still proceeds only when the resulting ID is above zero. Null cells still become 0 or an empty string. The ENCD.Encode wrapping of the string fields in insert and update stays as it is. The one real risk is a typo in a bracketed column name inside a concatenated string, because the build won't catch it.

A test should pin down the generated SQL for all five query builders. Each should name tblLanvatiaForm and [LanvatiaFormID] and no longer mention Nako. It should also feed LoadFromDataTable a DataTable whose key column is LanvatiaFormID and assert that the key comes back non-zero. A further check should confirm that CanInsert on a new object asks GetNextAvailableID for "tblLanvatiaForm". Finally, reading LanvatiaFormLanvatiaUsers should give a list filtered by the form's ID.